The check-message list view can crash when a user clicks a cell whose column has no subitem on that row. It also crashes when ticking the checkbox while no barcode sub-package is set. Both should be ignored quietly, so editing stays stable.

Right now the edit handler only checks that m_currRow is less than listViewCheckMsg.Items.Count. It then indexes SubItems[m_currClm] directly. A row can have fewer subitems than the list has columns, and a click in such a column throws an index-out-of-range exception. I am adding a second bound to the same condition: m_currClm must be less than that row's SubItems.Count. The case is then handled the same way as the existing empty-area case, where a row index equal to Count means nothing is edited. I prefer this over padding every row with empty subitems, because that would mean touching whatever code fills the list.

In the checkbox handler, when cbxCtrl is checked, m_MsgBarcodeSubPackT.Copy(mMsgSubPackT) is called with no check. If m_MsgBarcodeSubPackT is null, that throws. I am guarding the call with a null check, and the tag is still set to "√" either way. Tests should cover two things: clicking a column past a short row's subitems does nothing, and checking the box while m_MsgBarcodeSubPackT is null neither throws nor skips setting the tag.